The house upgrade purchase in HouseDataManager keeps its discounted price in a local called `num` and casts `homeActiveReq.money` to float explicitly. The name says nothing about what the value is. That makes the payment logic harder to read and review. The local should say that it is the upgrade price, and the behaviour should not change.

Today the purchase path reads the active house requirement and applies the Handyman badge discount. It computes `homeActiveReq.money * (1f - badge value)`, rounds with `Mathf.RoundToInt`, and passes the result to `SpendMoney`. If that succeeds, it sets `HomeUpgradeFlag` and calls `NewHouseLevelPurchased` with `NextLevel`. The only problem is clarity: `num` hides that this is the price actually charged. This matches the renames of `list`, `vector`, `flag` and `component` in the other classes.

I will rename the local to `upgradePrice` and drop the `(float)` cast. Multiplying by the float `1f - ...` already promotes the money value to float, so the arithmetic and rounding do not change. I am not pulling the price into a helper, because nothing else here needs it. A test should confirm that the charged amount, and so the money left over, is the same with and without the Handyman badge.